Nothing checks the HCM control delay and level of service a signalized intersection reports. A regression there could slip by unnoticed, and the nearby work on signal delay and split optimization makes that risk real. I want a test that builds a simple four-approach signal with known volumes and compares the reported delays and letter grade against values worked out by hand from the HCM formulas.

The suite already builds a test intersection with `new Model(500, 400)` and checks that `m.Plan.findMaxVC()` returns 0.783, and the left-turn tests check saturation flows against hand arithmetic. Nothing yet checks the delay that `m.Sig.GetIntLOS(ref delay)` returns or the LOS string that comes with it. I'll use the same model with volumes 760, 570, 380 and 190. By hand, with C = 90 s, g = 46 s, X = 0.783 and capacity 971, the eastbound through works out to d1 = 17.93 s and d2 = 6.27 s. The other throughs come to 17.96, 22.59 and 18.79 s, and the volume-weighted intersection delay is 21.5 s/veh, which is LOS C. I'll put that arithmetic in a comment above the test so a failure can be traced term by term.

I'll assert `HCM_Delay1` and `HCM_Delay2` on the eastbound through lane group from `m.LG(m.EB, DirectionEnum.LN_THRU)`, to two decimals. The intersection delay comes from the `ref` argument of `GetIntLOS`, also to two decimals, and the grade must be "C". I'm not using the new whole-second node-delay helper, because its rounding would hide errors smaller than half a second. This setup probably never calls `OptimizeSplits`, so the new minimum-cycle clamp there probably doesn't affect these numbers. I'll confirm that before trusting the expected values.